On the designation master page, viewing a record leaves the Parent Designation box editable when it should be locked like the other fields. Saving or updating with an empty Short Name shows the right error but puts the cursor in Designation Name instead of Short Name.

DisableEnable(bool flag) sets txtDesignationName.Enabled twice and never touches txtParentDesignation. So the parent box keeps whatever enabled state it had: editable in view mode, and never re-enabled in any path that relies on this method. The repeated line is probably a slip meant to name the parent field, so I'll change that second line to txtParentDesignation rather than adding a separate call somewhere. In both the save and update handlers, the empty-Short-Name check shows "Please Check Short Name !" but then calls txtDesignationName.Focus(), which is a copy-and-paste error. Both should focus txtShortName.

I'll leave the other validations alone. Tests should check three things. After clicking View, txtParentDesignation, txtDesignationName and chkIsActive are all disabled. After Edit, the parent box is enabled again. An empty short name produces the WebForm_AutoFocus script pointing at txtShortName. The host probably emits that focus script only for browser-like clients, so the test client needs a browser User-Agent.